Double-clicking an archive bundle file needs its own unpack entry point on the archive-restore service. Files that already exist on disk should be overwritten without prompting the user, and the normal unpack path should behave as before. Separately, `ICommand` references across the editor projects need to resolve unambiguously to the WPF input command interface.

Today the only way in is UnPackBundle(fileName, null, isProcessTitleBundle). As far as I can tell, it treats existing files the way the interactive unpack does. The double-click path wants silent overwrite. I plan to add a public method that takes the bundle name and the title flag. It sets the existing isOnDoubleClickAxxFileUnPackBundle field, delegates to UnPackBundle, and clears the field in a finally block. That way an exception can't leave the flag stuck on and change later unpacks. I'm reusing the field rather than adding another parameter to UnPackBundle, so existing callers don't change. I still need to check that the overwrite code actually reads that field. Because it's instance state, a concurrent unpack on the same object would see the flag too.

This file and many others need a `using ICommand = System.Windows.Input.ICommand` alias, probably because a newly referenced namespace also defines an ICommand. Tests should pin down two things: overwrite happens with no prompt, and the flag is reset after both success and an exception.